The mock-mode test only covers the hardware listing. The device group listing also has a mock path that is switched on when the config's UseMock setting is "true", but no test checks it. That path could break or stop generating groups without anyone noticing. The mock-config test should also confirm that listing device groups in mock mode succeeds and returns generated group names.

Today the test builds a separate application domain whose App.config sets UseMock to "true". Inside it, the MockRunner (a MarshalByRefObject) calls the hardware listing and returns its status, device count, a linked flag and the server names as strings. The fact then checks that every server name starts with "Server #" and that an unknown token throws AccessViolationException. GetDeviceGroups reads the same UseMock setting and calls MockDeviceGroupsDataSet.GenerateMockData, so the cheapest way to cover it is to add a second runner method in the same domain. A second test with its own config file and domain would cost more. I'll return plain strings, with the status first and then the group names, because only marshal-friendly values should cross the domain boundary.

Since the fact now covers more than hardware, I'll rename it and change the class comment to say "listings". The assertions: status equals StatusCode.Success, "Group-1" is present, and every name after the status matches ^(Child)?Group-[0-9]+$. I'm inferring that naming scheme and still need to check it against the mock generator. I'll leave the token check to the hardware call, which already exercises it.